BuildStatsHelper cannot be set up with what it needs: its unbuilt-hands provider, stats data helper and repositories are never assigned, so building stats from a hand fails. Callers should be able to create it by passing just the unbuilt-hands provider, with the repositories coming from the application's shared registrations.

BuildStatsHelper declares fields for preparedFiltersRepository, playersBaseStatRepository and tournamentInfoRepository. HandleHand and the rest of the class probably also rely on unbuiltHandsProvider and statHelper. Nothing assigns any of these. As a result, HandleHand probably hits a null reference as soon as it touches a repository. I plan to add a constructor that takes only an IUnbuiltHandsProvider and creates a new BuildStatsDataHelper. It resolves the three repositories through Workflow.Get, because ImportModule and the database modules already register them there. Taking every repository as a constructor parameter would push wiring onto each caller for objects that are already shared. The provider is different, since it varies by caller, so it stays a parameter. I also need to check how Workflow.Get behaves when a type isn't registered yet. The helper must only be constructed after those modules have loaded.

I'm changing the initial value of stat in HandleHand from null to default. That initializer works whether FilterStatData is a class or a struct. I still want to check its declaration so any later null checks on stat stay correct. The view model that pairs with this also gets a constructor that calls InitializeCommands, so its commands exist from the start. A test should construct the helper after registering the modules and confirm that HandleHand processes a hand without a null reference.